The ring-item list response is still parsed field by field: item ids and prices go into ServerRingItemState, yet nothing in the client reads those values. The client should keep one entry per listed item but stop reading fields it never uses. That trims dead data from the network layer.

Today NetServerGetRingItemList walks the "ringItemList" array. For each element it builds a ServerRingItemState and fills m_itemId from "itemId" and m_cost from "price". Those fields seem to have no readers in the client. This is part of a wider cleanup that empties several server state classes whose values go unused, such as the item and mileage incentives, the special sale item and the chao wheel data. So I drop both fields from ServerRingItemState and the parsing that feeds them.

I could drop the list entirely, but callers may still depend on how many entries resultRingItemList has. So I keep the loop and add one empty ServerRingItemState per array element, which keeps the count. I also need to confirm that nothing else in the project still touches m_itemId or m_cost on this type, or the build breaks. The emulation path probably needs the same check. A test should confirm that a response with N ring items still gives N entries.